The garden test still taps the old picture object "Bild" and expects the "BildMond" sprite. The level setup now builds that animated prop as a flag named "Fahne" with sprites "FahneSonne", "FahneMond" and "FahneStern". The test has to follow the rename so it keeps checking the sprite switch.

The garden test finds the bird's animator and checks that it is in "Fliegen". It then executes "tap Bild", steps the engine once, and asserts that the object's SpriteRenderer shows "BildMond". In AnimatedProps the picture is now created as "Fahne", with the same SetSprite values under Fahne names and the same three Deko states cycled by the "next" trigger. So Commands.Find("Bild") will no longer find the prop, and the assertion breaks on naming alone, not because the behaviour changed.

I will rename only the tapped object and the expected sprite, to "Fahne" and "FahneMond". The rest of the sequence stays as it is. After one tap and one step the sprite should still be the second value, index 1. That pins down that a single "next" trigger moves the flag from Deko0 to Deko1 and that AnimatorDekoration applies the matching sprite. Other tests or helpers that still say "Bild" probably need the same check.